The race-key length check for "RA" special-update records compares against JockeyRemovedAt, a constant whose name has nothing to do with race keys. It reads wrongly, and editing that constant for its own purpose would silently drop valid records. The check should express the real key length.

SpecialUpdateFor gets the special number and race key from the record. It returns null unless both are present and the key length equals JockeyRemovedAt. Only then does it build SpecialUpdateSql. The doc comment repeats that constant name. The check works only because the constant probably happens to equal 16, the race key length. The same borrowed constant gates which keys go into KnownRaces and which keys for today's Tokyo date are opened. Those places need the same correction so all three filters agree. Other borrowed values elsewhere also need a look, such as SaveTimeoutMinutes used as the RaceName field width and YearDownloadHours used as the month bound.

I am writing the literal 16 in the condition and the comment. Pointing at a different existing constant would repeat the same mismatch. Before I do this I need to confirm that JockeyRemovedAt really is 16. If it is not, this becomes a change in behaviour rather than a clarification. A test should check three things. An "RA" record with a 16-character key and a number produces SQL. Keys of length 15 or 17 give null. A record with no number gives null.